Cancelling a flame render and rendering again leaks memory. Each drawing run allocates an unmanaged block for the function coefficients, but that block is only freed when the loop finishes normally, so every CancelDrawing leaves it behind. The colouring pass has two related problems. Its progress value is never reset, so a second Colorize call starts from where the previous one ended. It also never releases the graphics objects it creates. Repeated draw, cancel and colour cycles should free what they allocate, and colouring progress should start from zero on every call.

Right now the drawing worker copies the coefficient array into memory from Marshal.AllocHGlobal and reads it by pointer inside the while loop that runs until pixelCount reaches __maxPixelsQuantity. Marshal.FreeHGlobal(c) is called only after the loop, and the comment says so. CancelDrawing stops the worker with Thread.Abort, according to its summary. That raises a ThreadAbortException at an arbitrary point, so the code after the loop never runs and the block leaks on every cancel.

A ThreadAbortException still runs finally blocks as it unwinds. So I'll wrap the loop in try/finally and free c in the finally. I considered freeing the block from CancelDrawing instead. That doesn't work well: c is a local of the worker, and freeing it from another thread while the loop may still dereference p is a race. Replacing the unmanaged copy with a pinned managed array is a bigger rewrite than this needs. The try/finally keeps the pointer loop as it is and only moves the loop body one level in.

On abort, the exception is rethrown after the finally. That means drawingPercent = 1, timerTicker.Dispose() and DrawingCompleteEvent() are still skipped, which matches the CancelDrawing summary that the completion event is not raised. I'll update that summary to say the coefficient block is now freed. One window remains. The allocation, the Marshal.Copy and the pointer setup happen before the try is entered, so an abort landing exactly there would still leak. That window is far smaller than the loop, and I'm not widening the change to cover it here.

In Colorize, coloringPercent grows by coeff = 1/(width*height) per pixel, and the current comment admits it is never reset in this code. A second call therefore reports progress from the old value, probably near 1 at once. I'll set coloringPercent = 0 just before the per-pixel loop and rewrite the comment to match. It's worth checking that nothing earlier in Colorize already sets it to a meaningful non-zero value that this would overwrite.

At the end of colouring, the code draws the oversampled colors image into wImg at __width / __overSampling by __height / __overSampling, and then drops every object. wImg, arialFont, colorsGraph and colors are probably Graphics, Font and Bitmap instances that hold GDI handles. Leaking them on every colour pass adds up. I'll dispose all four right after the final DrawImage, before coloringPercent = 1. Disposing wImg first flushes that drawing before its source bitmap goes away. Before doing this I need to confirm that colors is only a scratch buffer and not the bitmap that callers read as the result. I also need to confirm that wImg draws onto an output image that outlives it, rather than being the output itself.

A test should start a drawing, call CancelDrawing partway through, and repeat that many times. Unmanaged memory should stay flat, and DrawingCompleteEvent should not fire for the cancelled runs. A normal run should still produce the same image and raise the event. For colouring, calling Colorize twice on the same buffers should show coloringPercent starting near 0 on the second call and ending at 1. The output image should still be usable after the colour pass has disposed its temporary objects.